The rank window tests only cover the case where a rank comes back empty. Nothing checks that pressing the rank button on the main view opens the role rank and fills it from what the server actually ships: the other roles in order with their fighting power, the player's own row marked, and the player's place shown. The existing empty-rank test also reaches into the main function view directly rather than tapping the button as a player would. The role-rank path should be covered end to end, with the empty case still kept, so that regressions in the list show up.

Today the single test builds its world from Client.World plus a scripted reply to 20.1 that returns no entries, own place 0. It opens the rank window by fetching Singleton<MainFunctionView> and clicking its "function/nodes/grid/btn_paihang" child, which is why the file imports com.game.module.main. So the only thing exercised is the "none" state. The happy path, where rows are built from server data, has no coverage at all.

I want a second test that starts from Client.Shipped with no overrides, so it uses the default 20.1 reply. The related RankMode test expects that reply to carry "rival" at 1500 and the player second, with own place 2. I'll tap the button by its full scene path under ViewTree/BaseLayer/MainView, kept in one constant so both tests share it. Then I wait until a second row, "0001", exists under the view's oncenter container. Waiting on that row rather than on IsOpened avoids asserting before the grid has been laid out. The test pins the first row's name as "[u]rival[-]" and its zhanli as "1500". It checks that row 0001's bg sprite is "liebiaodi3", which I take to be the highlight for the player's own row. It also checks that self/numvalue reads "2" and that noneObj is inactive, then closes the view.

The empty-rank test stays, but it now layers its 20.1 override on Client.Shipped instead of Client.World, and taps the same button path. With both tests going through Client.Tap, the MainFunctionView import is no longer needed. The meditation test is moving the same way, to Shipped data and path taps. Because the tests run in the "AppNet" collection, each must stop its server in a finally block and close the view so the next test starts clean.